Visitors have no way to fill in and send one of our feedback forms. Admins can define forms and their fields, but the public feedback page does not show a form or accept a submission, so nothing ever reaches the received-feedback list. The page should show the chosen form's title, intro and fields, each with the right kind of input, and prefill a product name and quantity when one is passed in. On submit it should insist on required fields, filter bad words, store the entry for admins to read and answer, and send the visitor back.

Page load already calls `Sytavex_Net_Page_Init`, but this class has no routine behind that call that does feedback work. The admin side now gets a field editor, a saving page and a received-feedback list. Those pages read `Sytavex_FeedClass`, `Sytavex_FeedItem` and `Sytavex_FeedBack`, so the visitor page has to produce rows that match them: `ClassID`, `Title`, `Content`, `ProName`, `ProNum`, `UserID`, `UserName`, `IP` and `AddTime`. I think the language constants the page uses (`LangFeedProName`, `LangFeedProNum`, `LangFeedBoxMsg`, `LangSubmit`, `LangReset`, `LangNothing`) probably exist already, but that still needs a look.

I'll write one routine that branches on `Request.HttpMethod`. There is no `IsPostBack` handling and the admin pages build their HTML with `Response.Write`, so I'll do the same here rather than bring in server controls. First it initialises the conn, function and filter helpers. Then it reads the class by `CID` through a parameterised ADODB command. If there is no such row, it stops with `LangNothing`. The items for the class are loaded in `OrderID,ID` order, which is the same order the admin field list uses.

On GET it writes the title, the intro through `htmlencode2`, and a form that posts back with the same `CID`. Each field is named `Item` plus its ID. The field kinds follow the admin labels. Type 0 is a text input and 1 is a textarea. Type 2 is a select built from `ItemValue` split on `|`. Type 3 is radios, and anything higher is checkboxes. Required fields get a star. When `ProName` comes in on the query string, I add a product-name input prefilled with it and a quantity input that defaults to 1.

On POST I walk the same items. Each value is read and trimmed. If a required one is empty, the page stops with `LangFeedBoxMsg`. Otherwise a line of the form "ItemName: value" is appended to one content string. I'm storing a single text block rather than one row per field because the admin list shows `Content` as a single block through `htmlencode2`. A block also keeps the entry readable if fields are later renamed or deleted. Checkboxes with several ticks come back from `Request.Form` as one joined string, which fits into a line without extra work. The content and the product name both go through `FilterBadWord` with `Badstr`. Quantity goes through `Val`. There is no user login here, so `UserID` is 0 and `UserName` is empty, and the IP comes from `REMOTE_ADDR`. The insert sets `AddTime` with `Now()` and uses typed parameters, the same style the admin pages use.

After saving, the page thanks the visitor and returns to `preurl`, which is taken from the referer. On a POST that is probably the form page itself. A missing class or a missing required field goes through `ReturnMsgBox` with an empty target. I expect that ends the response, so nothing further is written or inserted, but I should confirm that it really ends the response.

A test should cover several cases. A GET with an unknown `CID` gets the not-found message. A GET renders every item type with the right control and the right choices, and the product inputs appear only when `ProName` is given. A POST that leaves a required field blank stores nothing. A valid POST adds exactly one `Sytavex_FeedBack` row with the correct `ClassID` and title, the filtered content lines in field order, and the quantity as a number. That row should then show up unread in the admin received list.